Recurring finance plans can generate the same occurrence twice. When the next item for a plan is generated for a date that already has an item, a duplicate is created. Generation should skip any date that already has an item, so plan schedules stay clean.

In each of the three scheduling branches, the code works out the next doDate from p.DoDate with a frequency step. It adds days in one branch, AddMonths(freqT) in another and AddYears(freqT) in the third. It stops if doDate is past endDay, then asks isCanAddPlanItem(p, doDate, 1) whether an item may be added. Nothing checks whether this plan already has an item on that exact date. If generation runs again, or overlaps, for a date it has already handled, it probably produces a duplicate. I'm not sure isCanAddPlanItem looks at existing items, so I won't rely on it.

I'll add a DAL lookup, PlanDAL.hasPlanItemByDate(p.PlanID, doDate), right after the endDay check in all three branches, and return early if it finds one. The DAL method itself may still need writing. It should compare calendar dates and ignore time parts. Tests should cover each frequency type. Generating twice for the same date should give one item, and a date with no item should still get one.